In online matches, player data that arrives over the network goes nowhere. Each player message starts with a byte saying what kind of data it is, but nothing reads that byte and passes the rest of the message to the handler the game scene registered for that kind. Remote players therefore never move, dash, attack or take damage. The client also needs a way to check whether the game scene has registered its handlers yet.

Multiplayer_Player holds one delegate per kind of player data: onPlayerFullState, onPlayerDash, onPlayerAttack, onPlayerCombo, onPlayerDamage, onPlayerSimpleAction and onPlayerAttackTarget. There are setters for them and ClearGameSceneDelegates empties them. Nothing, however, calls them with incoming bytes. The Player side now writes the Network_PlayerData_Type kind as the first byte of each message, and its Load methods expect the array without that byte. So I need a single entry point that reads byteArr[0], casts it to the enum, chooses the matching delegate, and calls it with the bytes from index 1 onward (MyUtils.SubstringByteArr).

A switch that maps every enum value to its own field is simpler than a lookup table, because the fields already exist and are named one per kind. If the kind is unknown or its handler is unset, for example before the scene registers or after ClearGameSceneDelegates, the message is dropped instead of throwing. I also want a HasGameSceneDelegates check. Testing whether onPlayerFullState is non-null is probably enough, since all the handlers are likely set together, but I should check that assumption. Tests should confirm that each kind byte reaches the right handler with the leading byte stripped, and that nothing happens when the handlers are cleared.